The deferred-loading hooks that entity classes override have inconsistent, confusing names. There is an `IsPartAvailable2` next to `IsPartSupported` and `GetPart`, and the type-name member is sometimes a property and sometimes a method. We want the overridable hooks to be named clearly and consistently across all SQL entity classes, including Index, so subclasses override them uniformly and readers can tell the extension points apart from the public API.

Index is a deferred-loading entity. It answers whether a part is supported by version checks, such as requiring SQL 2005 or later. It answers whether a part is available by checking its nullable backing field or entity collection, and it returns the part itself. Anything it does not recognise falls through to the base class. Those three overrides are currently named `IsPartSupported`, `IsPartAvailable2` and `GetPart`, and the entity's name comes from a `TypeName` property. The "2" suffix carries no meaning, and other entities declare `TypeName` as a method rather than a property. The base class is being reshaped so that the overridable hooks carry an `Override` prefix and the type name becomes an `EntityType` property. That probably keeps the public entry points free to wrap these hooks.

Here I keep the override's body as it is and only rename it. `TypeName` becomes `EntityType`, and the three hooks become `OverrideIsPartSupported`, `OverrideIsPartAvailable` and `OverrideGetPart`. Each `base.` fall-through call has to be renamed to match, or it will fail to bind to the renamed base hook. The doc comment on the nullable fields mentions `IsPartAvailable2`, so it must be updated too. UniqueKey, IndexColumn, SqlExtendedProperty, DefaultConstraint and Function need the same treatment, and every other subclass still needs a look. A test should confirm that Index still reports the same supported and available results for its parts, and the same part values.